Several views in the backup and manage areas still reference Common_Library to reach ViewBase. That makes it unclear which ViewBase the navigation code uses. Every file should use the STUIMvvmCommon.View one without ambiguity, so the old library reference can go and navigation behaves the same everywhere.

This CDP cloud backup file imports Common_Library alongside the STUIMvvmCommon namespaces. It calls ViewBase.ChangeSubView to return to backToView after a profile is saved. Before that, it takes the target view's DataContext through a cast to FrameworkElement and calls RefreshDataContent on it. With both libraries around, the bare name ViewBase can bind to the wrong type or be rejected as ambiguous. The explicit FrameworkElement cast is probably there because the declared type of backToView did not expose DataContext when it came from the old library. I will drop the Common_Library import and add an alias pinning ViewBase to STUIMvvmCommon.View.ViewBase. An alias is better than relying on import order or fully qualifying each call site, because it fixes the meaning in one line per file and leaves the calls alone.

Once ViewBase is the STUIMvvmCommon type, backToView probably exposes DataContext directly, so the cast can go. That needs checking at compile time. The same alias goes into the other files that use ViewBase, along with pruning imports that are now unused. A test should check that after saving, the target view model is refreshed before ChangeSubView switches to backToView. It should also check that a DataContext that is not a ViewModelBase is skipped without error.